On Mono, in simple mode, the edit button and the edit panel of the left (top-priority) system icon list sometimes sit beneath the list's items. When that happens, clicks meant for the edit button or for the panel's buttons, such as Relocate, land on the list items instead, so the user cannot edit an icon. The button and panel should stay on top of the items and take clicks reliably, while behaviour on other platforms stays the same.

Right now, in simple mode, `editSysIconBtn` is parented straight onto `topPrioSysIconsListView`. When editing starts, `editSysIconPanel` is parented there too and lined up with the selected item's bounds. On .NET this works because child controls of a list view draw over its items. Mono's ListView seems to draw its items on an inner control that it stacks above the controls added to the list, and raising our controls does not always keep them on top. So the button and panel can end up hidden under the items, and clicks go to the wrong window.

The inner control's own children always lie above the items. So I will parent the button and panel onto that inner control when it exists, and onto the list itself otherwise. I get the inner control through reflection on a non-public `item_control` field. If the field is missing, as it probably is on .NET, the helper falls back to the list view, so nothing changes there. I keep the panel's `Top` set from `Bounds.Top`. I still need to check that item bounds and the inner control's coordinates line up, including any column header offset. The row view's panel also covers the column header, so it stays on its own list and keeps being raised. I leave it alone.

Tests should check that clicks really reach the controls, not just that they are visible. An X11 hit test at the centre of `editSysIconBtn`, and of `relocateIconBtn` once the panel is open, should find the control itself as the innermost window.